Colour images come out with red and blue swapped. When a 24‑ or 32‑bit bitmap is loaded into the separate R, G and B planes, the red plane gets the blue values and the other way round. When planes are written back to a bitmap, red and blue are exchanged again. A full load‑and‑save cycle therefore looks fine, but any code that reads a single channel, or that builds an image from planes made elsewhere, gets the wrong colours. Channels should match what Windows reports for each pixel, in both directions.

Right now the loaders walk the raw pixel bytes in groups of three (or four for 32‑bit data) and store them as R, then G, then B: into IR/IG/IB through cww, and into VUCR/VUCG/VUCB through cxp. The writer near the end does the reverse, putting TR, TG and TB into tbv at offsets 0, 1 and 2 of each pixel. GDI+ stores 24bppRgb and 32bpp pixels in memory as blue, green, red (then alpha), so every one of these paths has R and B swapped. Because reading and writing are both wrong in the same way, a plain round trip hides the bug. Anything that looks at one plane, or builds planes itself, does not.

The fix is to change which plane each byte goes to, not to reorder the bytes. The first byte of a pixel goes to B, the second to G, the third to R. I need this in the 3‑byte loop and the 4‑byte loop for both plane types, and in the writer that fills tbv. In the 4‑byte loops the three explicit increments plus the loop's own increment still skip the fourth byte, the alpha, so that stride does not change. The grey value written to IM and VUC averages the three channels, so it comes out the same whichever way round R and B are. I could instead swap the arguments at each call site, but that would keep the planes' names wrong. Fixing the loops where the bytes are read and written is the honest fix.

The same mistake is in the sibling files and has to be fixed there too. The at()‑based loaders and savers use bitmapBits[pos] and pos + 2. The compose routine blends TR into the first byte of the pixel and TB into the third. If I fix only this file, the two code paths would disagree. The neighbouring changes also touch other things: the TIFF size now uses PixelWidth/PixelHeight, the Bitmap fallback reads from a MemoryStream, and a value is now written with cultureInfo. None of those affect the channel order.

One more small thing in this file is the float branch. The values are copied from I_F into IF through cxh with an (int) cast. If cxh points to floating‑point storage, which is probably the case since the data is then turned into bytes by F2FtoF2UC, that cast throws away the fractional part before the conversion. I'll drop the cast and assign I_F[i] directly. I should check the element type of cxh to make sure this compiles without a narrowing error.

The tests should fix the exact byte order. F2UCToBmp with R=10/20, G=30/40, B=50/60 should give row bytes 50,30,10,60,40,20. GetPixel on the saved file should then show R=20 at column 1. BmpToV2UC on a known pixel should put 30 in r and 10 in b, and writing the planes back should give the original colour. The compose test needs its expected bytes updated so that the blend weights go with TB in the first byte and TR in the third.